The player-level code uses throwaway local names that tell a reader nothing. These are `obj` for the looked-up level record, `e` for a rarity-unlock entry and `playerLevelTemp` for the current level. The same habit appears in related managers and views. It makes the level, XP and unlock logic slower to read and review. The wanted outcome is that these locals get names saying what they hold, with behaviour exactly unchanged. Lookups, defaults, dictionary contents and the level text on the HUD should all stay as they are.

In this file, GetPlayerLevelData and GetPreviousXpNeeded each search playerLevelData with Find and keep the result in a local called `obj`. GetPlayerLevelData matches `level + 1` and falls back to a new PlayerLevelData when nothing is found. GetPreviousXpNeeded matches `level` exactly and returns its xpNeeded, or 0. The loop that fills cardRarityUnlockLevel calls each entry `e`. The refresh code reads Account.Instance.PlayerLevel into `playerLevelTemp` before writing it to the level label. None of these names is wrong. They just force the reader to trace types to understand them, which matters most here because the `level` versus `level + 1` offset is easy to misread.

I'll rename `obj` to `levelData`, `e` in the loop to `unlockLevelEntry`, and `playerLevelTemp` to `currentPlayerLevel`. I'll keep the lambda parameter `e` inside the Find predicates as it is, because a one-line predicate reads fine with a short name. I'm deliberately not restructuring anything while renaming. That means no inlining of the PlayerLevel read, no change to the Find calls or the fallback objects, and no switch to FirstOrDefault. Mixing those in would make a pure rename harder to verify.

The other files get the same treatment. CelebrationManager's `playerLevel2` should become `currentPlayerLevel` to match. MissionManager and ShopButton have similar short locals to rename. I need to check that no new name shadows a field or parameter in scope. For example, `level` is both a parameter in the static helpers and a text field in the instance method, so I must not reuse it. No new test is needed. The existing behaviour to hold is that the `level + 1` lookup, the 0 and default-object fallbacks, and the unlock-level mapping all produce the same values as before.